In the hero list, choosing a destiny partner slot for a hero that is already in the fighting line-up does nothing, with no message to the player. After using an exp potion, the hero card keeps showing the old level. The player should get a notice when a partner assignment is refused because the hero is already fighting. The card should show the new level once the server answers.

Today OnPartnerPos calls DestinyManager.Instance.SetPartner(posid - 1, chosen). On any non-zero result it returns and says nothing. A -2 from SetPartner means the hero is already in the fight line-up. I want to keep the result in a local variable and, for -2 only, show the "HaveCombat" notice through NoticeMsg.Ins.CallNoticeMsg1Prefab. Other failure codes still return silently, because I don't know of a specific message for them. I should confirm that -2 is really what SetPartner returns in that case. The test taps a partner slot for a hero in a fight slot and expects the "(已上阵)" notice.

For the exp potion, BeginHeroUpgrade starts the flow, but nothing tells this panel to refresh once the server replies. HeroUpgradeManager already has a callback target. I can set CB_Obj to this gameObject and CB_Fun to "UpdateList", so the reply refreshes the list. That is simpler than polling or refreshing right away, which would show stale data before the reply. I need to check that the manager actually fires this callback on the exp result path. A test should use a potion and then wait for the card to show "Lv.2".